The connector class in the EvroLix.WebServices namespace no longer builds against the current project layout. Some of its imports point at namespaces that are gone or no longer needed. Some names are qualified with prefixes that no longer resolve, such as onVision.WebServices for the exception type and Application. for the session variables. One enum member it uses no longer exists on CommandStatus, and one interface name is ambiguous. The file should compile again with its runtime behaviour unchanged, and it should resolve these types the same way as the sibling files being fixed alongside it.

This class mostly parses XML responses, reads and writes per-session state through TORVODEXSessionVariables.Instance, and runs commands such as LoadReportCommand and GetDatabasesCommand. When parsing fails, the XmlException handlers log the exception and rethrow it as onVision.WebServices.TORVODEXException. Every session access is written as Application.TORVODEXSessionVariables. The GetDatabases path sets its status variable to CommandStatus.Unknown before calling command.Execute. None of these references line up with what the project now provides, so the file fails to build, and the fix is about names only.

The using block imports QuateTo.WebLibrary, EvroLix.InteropWebHost.Comparison, EvroLix.WebServices.Properties, EvroLix.WebServices.Resources and EvroLix.WebServices.Application.Classes.Resources. Neighbouring files are moving their resource access to the global Resources namespace and dropping EvroLix.WebServices.Resources. So these imports probably name namespaces that no longer exist, or that this file does not use, and I will delete them rather than try to repair them. The namespaces the file actually depends on stay: Application, Application.Classes, Services and Services.Credentials.

The file imports both ZalneZa.ApplicationStudio.WebServices.DataContracts.Services.Credentials and EvroLix.WebServices.Services.Credentials. Each probably exposes an ICredentialsFactory, which makes the bare name ambiguous. I could fully qualify every use site, but two other files in this change resolve the same clash with a using alias that binds ICredentialsFactory to the EvroLix.WebServices.Services.Credentials interface. Using the same alias here keeps the files consistent and leaves the call sites alone.

For the qualified names, I will write TORVODEXException and TORVODEXSessionVariables without their prefixes. The file already sits in EvroLix.WebServices and imports EvroLix.WebServices.Application, so both should resolve through the normal lookup. The onVision.WebServices prefix clearly does not match anything in this namespace tree. The Application. prefix is riskier than it looks inside a web class: it can bind to something other than the namespace, which is probably why it breaks. Dropping it avoids that. I will still confirm that only one TORVODEXSessionVariables type is reachable from the imported namespaces, so the unqualified name does not bind to the wrong one. Other files in this set make the same kind of change, for example TORVODEXConnector losing its EvroLix. prefix, so this follows a common direction.

For CommandStatus, Unknown is no longer a member. None is the closest starting value and it compiles. This does not change behaviour, because the variable is passed as an out argument to command.Execute and is always assigned there before it is read. That would not hold for code that reads status before Execute, and the other enum renames in this set (EReportingType, VariableCriterionType, BookPrintWizardStep) should each be checked on their own terms. Here the value only serves as an initialiser.

Afterwards, the project has to build cleanly. I also need to check any other file that still refers to onVision.WebServices or CommandStatus.Unknown, because this one is probably not alone. For tests, the key is to pin down that behaviour stays the same. An XML parse failure in the repository-loading paths should still surface as a TORVODEXException whose message is the XmlException text. LogOut should still return early and clear SecondLoginAvoided when that flag is set and InstanceId is null. SetConnectionData should still copy the login values from session state into any field that still holds "Still unknown".